The command-line probe modes are covered by tests, but the ASIO probe has no test yet. Its output when no ASIO drivers are registered, which is the situation on any machine without the Windows registry, should be pinned down so that the message cannot silently regress.

This test class drives the command-line modes through the same methods Program calls. Its summary lists --dsd-selftest, --sacd-probe, --dop-probe and --audio-devices, but not --asio-probe, even though AsioProbe.Run exists and returns a report string. That gap means the ASIO path can break unnoticed. The summary needs to name --asio-probe so that it stays accurate.

The test has to run on any machine, and mocking the registry would mean adding a seam to AsioProbe. So I rely on the natural situation instead. Off Windows there is no registry, so the probe should take its "nothing registered" branch. The assertions are two substrings of that report: "No ASIO drivers are registered", and the note that playback "is delivered as DoP". That pins the fallback explanation without tying the test to exact wording. On a Windows machine with ASIO drivers installed the first assertion would probably fail. A comment in the test explains which branch it expects to hit.